The door sales invoice query page and its criteria page are each kept as one closed class. That makes it hard to move hand-written logic apart from generated or shared parts. The receive and refund actions also call a receivable-row reader on the result adapter under a name that no longer fits the adapter's current API. Both classes should be open to being split across files, and both actions should keep working against the adapter's current method for selected rows.

SMInvoiceHeaderDoor_Query is declared as a plain class deriving from PresentationQueryPerm, and SMInvoiceHeaderDoor_Criteria is likewise non-partial. I want to split these classes across files, which the other files in this change probably rely on, so both get the partial modifier. That changes nothing at runtime. In the query class, two action branches call this.adapterResult.ReadReceiveRows with out parameters for the should-receive amount, the refund amount and the customer code ID. They then check whether the returned list is null or empty. The adapter side is being reworked, and the selected-rows reader is now GetSelectedDataRows with the same three out parameters and a List<DataRow> return. I switch both call sites rather than keep a forwarding alias, because one name is clearer than two.

The existing handling has to survive the switch. In the first branch, an empty selection is raised as an exception. In the second, the null-or-count-zero check stays as it is. I still need to confirm that GetSelectedDataRows returns the same rows and totals as before, and that no other caller of the old name remains. A test should pin down that selecting receivable rows gives the same amounts and customer ID through both actions, and that an empty selection still hits the same empty-selection handling.